In MC_Background, the method that builds the red-pulse and light-flash tween sequence keeps that sequence in a one-letter local variable `s`. The name says nothing, and the method appends eight tweens to it, so it reads poorly. It should get a descriptive name. The animation and its timing must not change.

The method creates a DOTween sequence and appends eight fades to it. First come two red pulses on layerRed, each going to 0.4 alpha and back to 0 at redSpeed. Then come two full flashes on layerLight, each going to 1 and back to 0 at lightSpeed. The comment above the code already states the total as 4*redSpeed + 4*lightSpeed. All of this hangs off a local called `s`. That is easy to miss when scanning eight nearly identical lines, and it doesn't tell a reader it is the sequence object. I'm renaming it to `sequence`. That matches DOTween's own vocabulary and is what the comment describes.

This is purely a local rename inside one method. The Append order, target alpha values, durations and which layer each tween targets all stay exactly as they are. No field, signature or other file depends on the name, so nothing else has to change. I'm not restructuring the eight Appends into a loop, because that would go beyond renaming and could risk the ordering. There is nothing new for a test to pin down. At most, an existing check should confirm the sequence still runs the same steps and lasts 4*redSpeed + 4*lightSpeed seconds.